The selection prompt is gaining a second kind of content besides LocalizableText. Once it can take more than one type, the existing calls that clear it with a bare null no longer compile. Clearing must keep working everywhere, including when offers are cancelled.

Today the selection code clears the prompt by calling Set(null) in two places. One is end(), which clears it before reset() so nothing stale stays on screen. The other is the branch that runs when model.Indicators.Selectable.Count is zero. HydraSelectionControl does the same on selectionModel.Prompt.Set when it terminates a running offer. With a second Set overload whose parameter is also a reference type, a bare null is ambiguous and the compiler rejects it. The fix is to cast each null to LocalizableText, so every call picks the existing overload and keeps its current clearing behaviour.

I could rename one overload or add a Clear method, but a cast is the smallest change and leaves the API shape alone. This file's using switches from cardinal.match.selection.messages to cardinal.match.prediction. The other file pulls in hydra.match.data. Both are probably where the types these files now reference live; that still needs a look. I also need to search the project for any other Set(null) calls on prompts. A test should check that the prompt is empty after end() and after a selection step has no selectable indicators.